The daily overview view model in the come/go section no longer builds. Its time labels (check-in, check-out, self-decider start/end, exit time and the spare-time activity range) call time formatting as an extension method on the time values, and that call no longer resolves. The `Translate()` calls on the localization keys also need their namespace in scope. The file should compile again and keep producing the same labels through the project's shared time-formatting helper. Null or missing times must still come out as empty text, never as an exception.

This view model builds several display strings from `_dailyOverviwRemoteViewModel`. Each one formats a time value by calling `.GetTime()` on it directly. Check-in and check-out are guarded by a `!= null` test and prefixed with the translated `COME_GO_TIME_ABBREVIATION`. The self-decider branch joins `SelfDeciderStartTime` and `SelfDeciderEndTime` with " - ". The other branch returns `ExitTime` formatted, with `?? ""` as a fallback. `SpareActivityTimeContent` does the same for the spare-time activity's start and end. The problem is that these extension-style `GetTime()` calls no longer bind. Probably the helper now lives as a plain static method on `DateUtils`, or its extension namespace is no longer imported here. The `Translate()` extension also needs `I18NPortable` imported.

I could restore whichever using brings an extension `GetTime` back into scope. But it is clearer to call `DateUtils.GetTime(...)` explicitly at each site, so that no hidden extension resolution is involved. I also need to confirm that `DateUtils` is reachable from this namespace without another using. That still needs a look. Adding `using I18NPortable;` covers the translation calls.

The null-handling semantics shift slightly and need care. Before, `SpareTimeActivity?.StartTime.GetTime()` short-circuited to null when `SpareTimeActivity` was null, so `GetTime` was never called. With the static form, `DateUtils.GetTime` receives a null argument directly. It therefore has to accept a nullable value and return null or an empty string rather than throw. I should check its signature for that. The self-decider times are passed without a visible null guard in the shown lines, so they depend on the same tolerance. For `ExitTime`, the `?? ""` fallback stays, so a null return from the helper is still turned into an empty string. String concatenation with " - " tolerates null operands, so the spare-activity string becomes " - " in that case, just as it would have before.

A test should build the view model with a remote model whose `SpareTimeActivity` is null and confirm that `SpareActivityTimeContent` does not throw. It should also give known check-in, check-out, self-decider and exit times and assert that the formatted strings match what the helper produces, including the abbreviation prefix. Finally, it should assert that a null `ExitTime` yields an empty string.